The SMS gateway currently only speaks SGIP, and we need a CMPP 2.0 client that connects to an ISMG, submits messages and keeps the link alive. The packet-reading code in the SGIP base is tied to SGIP's header size and error wording, so it can't be reused for CMPP framing.

Today ReadPacket in the SGIP base reads a 4-byte big-endian length, rejects anything below MessageHeader.Length or above 100000, and throws "SGIP消息长度错误". That minimum is SGIP's header length. CMPP has its own 12-byte header, MessageHeader.Length in the CMPP2 namespace. A CMPP packet body can be legitimately shorter than an SGIP header, and this check would then reject valid frames. The length prefix has the same layout in both protocols, so I'd rather reuse the read loop than duplicate it in the new CMPPClient, which already derives from SGIPBase for the worker thread and events.

My fix is an optional headerLength parameter that defaults to the SGIP value. Existing SGIP callers keep their behaviour without edits, and CMPPClient passes its own header length. The upper bound of 100000 stays the same. The error text drops "SGIP" because it is now shared. A test should check that a CMPP frame of exactly 12 bytes is accepted. It should also check that a frame shorter than the given header length still throws, and that SGIP reads are unchanged.